The pond volume code that writes OBTALIX shared parameters stores the path of its temporary shared parameter file in a variable named `security`. That name says nothing about what the variable holds and reads like a protection concern. It should carry a name that tells readers it is the parameter file path, so the code is easier to follow.

In this method the code builds a path to OBTALIX_PondVolumes.txt in the temp folder and blanks the file with File.WriteAllText. It then points app.SharedParametersFilename at that path, remembering the original so the finally block can restore it. After that it opens the file and finds or creates the "OBTALIX Pond" group. The local that holds the path is named `security`, which matches nothing here. A reader could guess it is some kind of guard. I'll rename it to `parameterFile`, which matches the comment above it.

This is a pure rename. All three uses move together: the Path.Combine assignment, the WriteAllText call and the SharedParametersFilename assignment. Nothing changes in behaviour, the GUIDs or the restore logic. Other files are getting the same kind of tidy-up with their own unclear locals. No new test is needed beyond the code compiling and the existing shared parameter setup still working.